The guide base class and every level guide use vague names. In ShowGuide the target is a local called `g`, and NextGuide takes a parameter called `num`. Readers have to work out that `num` is the step index. The names should say what they hold, with no change in behaviour.

In the base guide class, ShowGuide finds a direct child of Lvs by name and takes its RectTransform into a local called `g`. If the overlay is inactive it turns it back on, then passes the transform and modeIndex to GuideController.SetTarget. The virtual NextGuide(int num) is empty. Every level subclass overrides it, calls the base method, and then switches or branches on `num` to hook up the callback for that step. Each subclass also increments `guideNum`, so `num` is really a step index. I'll rename `g` to `target` and the parameter to `step`.

Renaming the parameter in the base means each override should use the same name, so readers see one term everywhere. That covers the base.NextGuide call and the switch or if on the value in each level file. C# doesn't require override parameter names to match. But callers using named arguments could break, so I still need to grep for `num:`. No behaviour changes, so the existing level guide runs are enough to check it.